The WizardForm class no longer compiles against the presentation base classes. Its base form constructor and the ButtonRowPanel constructor now expect the UI factory to be passed in explicitly. WizardForm needs updating to build again, even though it is marked obsolete and is not expected to work fully.

WizardForm's constructor chains to its base form with only a LeftColumnPanel. In setupControls it also builds the button panel with a parameterless ButtonRowPanel(). The base form and ButtonRowPanel probably now take a UIFactory as their first argument, so these calls no longer match. The class carries [Obsolete(..., true)], which stops callers from using it. It does not stop the class itself from being compiled, so it still has to build.

The rest of the file already gets its factory from Application.Instance.GetInterface<UIFactory>() for the buttons and the swap panel. I'll pass that same lookup into both constructors instead of adding a factory parameter to WizardForm. Changing WizardForm's own signature would widen an obsolete API for no benefit. The fix should only keep the class building, so I'm not trying to repair the wizard's behaviour. The main check is that the project compiles. It's worth a look whether anything else still calls the old constructors.